The COM interop declarations use bare numeric casts for their attributes, such as ClassInterface((short) 0) and TypeLibType((short) 2) on IMAP4Class. Readers cannot tell what these mean without a lookup. They should read as named values, with the same meaning and the same COM activation behaviour.

Right now IMAP4Class passes short literals to ClassInterface and TypeLibType. The doc comment also explains "ClassInterface 0" in terms of that raw number. Both attributes have constructors that take the framework enums. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2, so switching to the named members keeps the stored attribute values identical. The enums live in System.Runtime.InteropServices, which this file already relies on for ComImport, so I expect no new using is needed. I leave the GUID, the ComSourceInterfaces string and the implemented interfaces exactly as they are, because activation and event wiring depend on them. I reword the comment to name ClassInterfaceType.None.

The same cleanup goes across the sibling interop files, and each mapping has to be exact:
- 0x1040 becomes FDual | FDispatchable.
- 0x1000 becomes FDispatchable.
- 0x10 becomes FHidden.
- TypeLibFunc 0x400 becomes FNonBrowsable.

A test should read the attributes back through reflection and check their Value against the old numbers: 0 and 2 here, and 0x1040 on the dual interfaces. That confirms nothing shifted. It should also check that IMAP4Class still activates and raises its events.